Button sounds across the game are a patchwork. Every screen picks its own sound name for what is really the same action: Click in some places, button, UI_CLICK, sndClick02, BUTTON_SOUND and several more in others. The purchase buttons on the task dialog's decoration pages are one example. The result is uneven audio feedback and a sound list that nobody can keep track of. I want every ordinary button press to use one shared click sound. Quest-complete and failure cues should each use one shared sound too. That way the sound set can be trimmed and stays consistent from screen to screen.

On several pages of UITaskDialog there is an invisible GUIButton laid over a drawn decoration. Pressing it plays SoundType.Click. After that it either calls OnOkBtnClicked and then Decorations.Buy, or it goes straight to Decorations.Buy. This applies to the decorations with ids 110, 111, 112, 108 and 107. The sound itself is fine. The problem is the name. Click is one of a dozen names used around the project for a plain button press. Elsewhere I find Close, button, closeDialogButton, showPanel, sndClick02, GUI_Init, UI_CLICK, BUTTON_SOUND, SOUND_CLICK_BUTTON_POSITIVE and OPEN_DIALOG, all in click handlers. As long as each caller chooses its own member, the presses can never sound alike, and the sound enum can't shrink.

The fix is to collapse these onto a small set of event-style categories. SoundType.onClick covers any button press. SoundType.onQuest covers the task-complete popup that used OkTaskComplete. SoundType.onFail covers the "oops" cue. In this file, each of the five decoration buttons switches from Click to onClick. I'm not using a helper such as a dedicated PlayClick method. Callers already go through SoundManagerController.PlaySound(SoundType), and keeping that signature means each call site changes by one token. I'm also not keeping the old names as aliases that point at the same clip. Aliases would leave the sprawl in place, and the next person would pick another synonym again.

The order of calls inside each delegate must stay as it is. The sound still plays first. OnOkBtnClicked still runs before Decorations.Buy on the pages where the comments rely on that. The page for decoration 108 still skips OnOkBtnClicked so the dialog stays open during the purchase, and the page for 107 just buys. Swapping the enum member doesn't touch any of that. One thing I can't be sure of is whether a sound that used to be distinct, such as a close or dialog-open cue, was meant to differ. After this change, OK and close buttons in other dialogs sound like any other click. For the goal here that is intended.

The same substitution has to happen in every other caller: the activator scripts, ClickableObjScript, TrainsPanelActivator, and the various dialogs' OK and force handlers. UIUpsDialog and TrainsPanelActivator also pick up onFail and onQuest. UIOpenRailDialog's dialog type moves to DialogTypes.OPEN_RAIL at the same time. The SoundType enum and whatever maps members to clips probably need updating too. Once the old members are gone, I'll search the whole project for any remaining reference, since a missed one won't compile.

A test should pin down that pressing each decoration button on these task pages plays exactly one onClick sound. It should also check that the purchase and dialog-close behaviour per page is unchanged. Beyond that, a build with the old members removed is the real check that no old name is still in use.